When ufrmFindOne is opened straight from its module row, with only a Tag such as "170101", its edit form has no main adapter, dataset or key control. Loading and saving then fail. The form should open and show its rows, for example the employee list, and should be able to save edits without anything set up beforehand.

Right now oInitData assumes edtForm.MainAdpt, edtForm.Mainds and edtForm.StrbhControl are already set. It checks MainAdpt for Nothing only to decide whether to set CommandTimeout. When the form is opened only through its Tag and myhashTab, nothing supplies them, because ufrmFindOne has no adapter of its own. So data never loads, and probably anything that later reads the key control breaks. I'll fill them in lazily at the top of oInitData, and only when they are Nothing, so callers that already set them keep their own. For the adapter I'll use the library's TableAdapter, built from myhashTab("MASTTAB") and myhashTab("MASTKEY"), with a fresh DataSet. For the key, a TextBox tagged with myhashTab("MASTKEYSTR") goes on TabPage2, which becomes EditContain1. That way the timeout loop and the later code run unchanged.

Building this from the module row's table and key is simpler than making every caller wire up an adapter. TableAdapter sends values as VarChar and leaves the typing to the database. That is worth a later look for non-text keys. A test should open ufrmFindOne under the MDI main window with Tag "170101" and check for no message boxes, title 员工资料, rows in dgvView and the column 員工編號.